The IS25xPxxD driver still builds against the old vendor namespaces for the driver interface and the base algorithm library, and it still uses the old vendor logger. It needs to compile with the renamed DataIO and AlgoDio assemblies and log through NLog, so the new host can load and run it.

Today this file imports AlbeRo.Viper.DriverInterface.Driver, AlgoEvroliaBase and AlgoEvroliaBase.StdOperations. AlgoIs25xPxxDClearNonVolatileRegisters declares its static Logger as AlbeRo.Logger.FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). The new host program already imports DataIO.Viper.DriverInterface.Driver, AlgoDioBase and AlgoDioBase.StdOperations, and the shared IS25 operation code imports DataIO.Viper.DriverInterface.Driver and AlgoDioBase. So this file's imports no longer match the library it has to link against. The fix is to rename those three imports. The types this file uses, such as IRun, IAlgoFpgaV04 and AlgoIs25AlgorithmSettings, keep their names.

For the logger, I could add a shim that keeps the FENBENO names. Switching the field to NLog.Logger with NLog.LogManager.GetCurrentClassLogger() is simpler, because the call shape stays the same. The existing Logger calls probably still compile against NLog, but I still need to check each method they use. The project also needs an NLog reference. Other driver files probably need the same renames. A build of the host, plus a run that lists the drivers and runs one driver's job flow, would confirm the driver loads.